Several address-field labels on this WinForms form have identifiers that no longer match the text they show. The label showing "시도" is named lbl_sigungu, "구군" is lbl_dongli, "지번" is lbl_areacode, "나머지주소" is lbl_cdnum, and "면동" is lbl_remark. Anyone reading or editing the designer code is misled about which label is which, and mistakes are easy when wiring or moving address fields. Each of these labels should have an identifier and a Name property that match its displayed meaning. Appearance, layout and behaviour should stay exactly as they are now.

Right now the form declares five address-related Label fields. Each is instantiated in InitializeComponent, configured with identical styling, and added to this.Controls. Their names do not fit their captions. lbl_sigungu shows "시도" at (320, 138). lbl_dongli shows "구군" at (520, 138). lbl_areacode shows "지번" at (520, 157). lbl_cdnum shows "나머지주소" at (320, 157). lbl_remark shows "면동" at (720, 138). These look like identifiers left over from an earlier layout, kept after the captions were changed. Nothing on the screen is wrong, but the code says something different from what the user sees.

I'll rename each label to match its caption. "시도" becomes lbl_sido, "구군" becomes lbl_gugun, "지번" becomes lbl_lotnumber, "나머지주소" becomes lbl_restaddress, and "면동" becomes lbl_dong. That follows the romanized or English style the neighbouring labels already use, such as lbl_drainmethod and lbl_workdistrict. I'll also update the Name string of each label and the designer comment header above each block. Otherwise the designer and any Controls lookup by name would still carry the old, misleading names.

Changing the Text values to fit the old names would be the wrong direction. The captions are what users rely on, and they are right for the text boxes next to them, such as txt지번 and txt나머지주소. So the identifiers are what move. I'll keep every other property the same: BackColor, BorderStyle, Font, Location, Size, TabIndex (76, 77, 78, 108, 107) and TextAlign. I'll also keep each Controls.Add call in its current position so the z-order and the order of the Controls collection don't change.

Each rename has to touch three places in this file: the field declaration, the new Label() construction, and the property block plus its Controls.Add. Missing any one of them breaks the build. The project also needs a search for the old identifiers outside the designer section, for example in the form's code-behind or in localization code that sets label text by field or by Name. I probably also need to check whether a .resx file keys anything by the old names. If something uses Controls["lbl_remark"] or a similar string lookup, it would still compile but quietly return null. So string literals matter as much as symbol references.

One case to watch is that lbl_remark and lbl_cdnum sound like they could belong to non-address fields. I need to make sure no other part of the form expects a "remark" or "cdnum" label for a different purpose. If such an expectation exists, the rename would hide it.

To verify, the project should build with none of the old identifiers left anywhere. The form should open with the five labels in the same places and with the same captions. A simple check is to confirm that each label found by its new Name shows the expected Korean text, and that no control is found under any of the five old names.